Dialog pages set up their Send, Confirm and Cancel buttons by passing a bare 0 as the button-type argument to `InitButton`. That hides which style is meant and breaks if the type's values change. Each call should name the normal button type explicitly.

In this page's first-load setup, `wucButtonSend` and `wucButtonCancel` are initialised with `InitButton("Send", "", 0, wucButton.eState.Enable)` and the matching Cancel call. The third argument is a literal 0. The state argument already uses the `eState` enum, so the type argument probably is, or is becoming, the `wucButton.eType` enum. A bare 0 only works if it maps to the intended member, and it says nothing about intent. I'll pass `Web.WebUserControls.wucButton.eType.Normal` and keep the fully qualified form the surrounding calls already use here. I'm assuming `Normal` is the member 0 stands for, so the rendering stays the same. That still needs a check against the control's enum definition.

Many other dialog pages have the same Confirm/Cancel calls with 0, and they need the same replacement so none are left behind. The Cancel button's `OnClick = Window.GetCloseScript()` wiring stays untouched. A build should compile cleanly. A quick render check should confirm both buttons look the same as before.